The comparer QYJYQK_SDCKTSKComparer in CalvaNix.Entities is typed against the wrong entity and column types. It implements IComparer<CheckedEntity2> and takes and exposes an EnterpriseTradeTaxRefundColumn, when it is meant to compare QYJYQK_SDCKTSK records by a QYJYQK_SDCKTSKColumn. Because of this, callers cannot sort or compare QYJYQK_SDCKTSK collections with it, and they cannot pick a column from the enum that belongs to that entity. The comparer should work on its own entity and column types, matching how the sibling comparers in the namespace are typed.

Right now QYJYQK_SDCKTSKComparer declares IComparer<CheckedEntity2>. Its Equals, GetHashCode and Compare all take CheckedEntity2. The constructor parameter, the private column field and the WhichComparison property all use EnterpriseTradeTaxRefundColumn, and the field starts as EnterpriseTradeTaxRefundColumn.NoColumn. The behaviour itself is trivial: Equals returns true, GetHashCode returns 0 and Compare returns 0. The constructor also ignores its column argument. So the whole problem is the types, not the logic.

The fix is to retype every one of these signatures to QYJYQK_SDCKTSK and QYJYQK_SDCKTSKColumn. The field initializer becomes QYJYQK_SDCKTSKColumn.NoColumn. That only compiles if the new column enum has a NoColumn member, and I still need to check that. The other comparers in the namespace get the same treatment, for example dz_wtckhwzmComparer, dz_tmswxxsbbComparer, DZ_PZZCBComparer and DZ_CKWTSZMComparer. Since they move together, I follow the same pattern here rather than adding a wrapper or an adapter. I leave the method bodies alone, because changing comparison semantics is a separate concern from fixing the types.

Anything that constructs this comparer with an EnterpriseTradeTaxRefundColumn will stop compiling. Anything that passes it where an IComparer<CheckedEntity2> is expected will also break. I need to search the project for those usages and move them to the new types. I also need to confirm that QYJYQK_SDCKTSK and QYJYQK_SDCKTSKColumn exist in CalvaNix.Entities, or are reachable from it. The XML doc still refers to CheckedEntity2, and it should probably be updated so it does not mislead readers.

For tests, I want to pin down three things. First, the comparer can be used to sort a List<QYJYQK_SDCKTSK>. Second, WhichComparison accepts and returns a QYJYQK_SDCKTSKColumn. Third, a freshly built comparer reports QYJYQK_SDCKTSKColumn.NoColumn. The constructor currently drops its argument, so that default holds even when a column is passed in. A test that expects the passed column to be stored would fail today, and I should keep that in mind.